The collector test that checks getConntectorIds for a user writes its own user row under the account name "anna.berger". That is the same name as the directory user that the AD scan, Citrix and agent database tests rely on. Since these tests share one history database, the extra row can make their lookups by account ambiguous. The test should use a name of its own.

Today this test upserts a row into main-user, keyed on sid_bin. The row has a built-in S-1-5-32 sid, the account "anna.berger" and a random id_agent. The test then checks that getConntectorIds returns the sid, that name and that agent id. The row probably stays in the database after the test. The AD scan fixture also produces an anna.berger in corp.example.com. The Citrix tests match monitor users to main users by their UPN, and the seeded agent database has an ACCOUNT named anna.berger. So queries that select main-user by account, or that join on it, can hit this row as well, and the result depends on which test ran first. I could add domain filters to every other query, and the Citrix queries are getting a domainDns filter anyway. But matching done by the product code itself cannot be filtered from the test side.

The simpler fix is to give this test a clearly synthetic account, "core.test.user", that no fixture uses. I change the value in both places: the inserted row and the name assertion. The test itself still pins the same thing: the name round-trips through getConntectorIds along with the sid and agent id, and ForeignUserInfo stays null.